Remote objects extrapolated from a network update land at the wrong height. The vertical position advances using the gravity-adjusted velocity, not true constant-acceleration motion, so predicted height drifts from the sender's. Y should follow proper ballistic motion from the sent state, with X and Z unchanged.

Right now the extrapolation works out `elapsed` in seconds from `now - sentTime`. It sets `velocity.y` to `sentVelocity.y + gravity * elapsed`, which is right for velocity. Then it builds position Y as `sentPosition.y + velocity.y * elapsed`. That applies the end-of-interval velocity over the whole interval, so the gravity term comes out as `gravity * elapsed²`. It should be half of that. The error grows with the square of latency, so laggy packets show the most vertical overshoot. The existing comment even admits the formula isn't exact.

The fix is to use `sentVelocity.y * elapsed + 0.5f * gravity * elapsed * elapsed` for Y. I leave the velocity calculation and the X/Z terms alone, and update the comment. I could average the start and end velocities instead, but the closed form is clearer. If `elapsed` comes out negative, both formulas still project backwards consistently. A test should give a known sent state and elapsed time and check Y against the kinematic result, with velocity and X/Z staying as they are.